On the billing maintenance screen, the yellow info label at the top shows its text on a single line. Longer messages get cut off or run past the label's edge, so users miss part of the information. The text should wrap onto as many lines as it needs, and the whole message should stay readable.

In the designer setup, labelControl_Info has a simple border and the Info system back color. It uses TextOptions with WordWrap set to NoWrap, and its AutoSizeMode is Vertical. With NoWrap, the text never breaks. The vertical auto-size mode has nothing to grow for, so any message wider than the label is clipped at its right edge. Vertical auto-sizing only makes sense when the text can break into lines.

The fix is to set WordWrap to Wrap and keep AutoSizeMode Vertical. The width stays fixed, and the label grows downward to fit the message. I don't want horizontal auto-sizing, because that would let the label spread sideways past the form's layout. Whatever sits below the label, from Location (12, 132) down, probably needs a check that it still lays out well when the label gets taller. A designer setting like this is hard to unit-test, so I'll check it by eye with a long message.